Several test classes need the repository root, where NorrerexSitMobile.sln sits, so they can reach files under stubs/Server. Today the server fixture finds that root with its own inline directory walk, and the notification tests copy the same loop. New tests also need to read and swap the stub server's data file. There should be one shared way to find the root that any test can call.

In the fixture's constructor, once the phone data directory is set and it is clear that no hand-started server answers at Url, the code walks up from AppContext.BaseDirectory. It trims any trailing slash and takes the parent until it finds NorrerexSitMobile.sln. It then uses that directory as the WorkingDirectory for `dotnet run --project stubs/Server`. The notification tests repeat the loop to find profiles.json, and a new lifecycle test needs stubs/Server/data.json so it can move it aside and put it back. Copying the loop a third time is the thing to avoid. Since the fixture already owns the knowledge of where the stub server lives, I am moving the walk into a public static Root() method on it and having the constructor call it.

The behaviour stays the same: the same start point, the same trimming, and the same stop condition. I also leave the existing edge case as it is. If the solution file is never found, the loop probably ends in an error or never terminates once it reaches the filesystem root. Callers will change to Path.Combine(ServerFixture.Root(), "stubs", "Server", …). The tests that use those paths are what pin this down.